The findbook tests only exercise the EAD case, batch runs and the rules for finding a signature. Several other findbook paths have no coverage at all: SAFT findbooks, explicit folder-to-signature mappings, findbooks loaded from a URL, Faust-style EAD exports that must be normalised before writing back, and reading the signature list and signature types of a findbook. Any of these could break unnoticed. The test suite should pin down the observable results of each path, including what must stay untouched when a signature is not found, so that regressions show up before a release.

The findbook test class currently says it covers Job 2 (EAD), Job 4 (Batch) and the signature search rules, and its tests follow one pattern. A working folder is built with the `Arbeitsordner` helper, a run is started with `Arbeitsordner.Starte`, and the result is checked in the produced METS file and in the findbook. I want to keep that pattern and extend the class to the remaining findbook paths. Then the summary can say Jobs 2-4 and 6-8 plus Job 10, covering EAD or SAFT, batch, mapping, URL, Faust export and signatures.

For SAFT I build a file with a `Sachakte` and an `Urkunde` and point a folder named after the Sachakte's signature at it. The expected result is `SAFT_Written`. The METS should take its title from `Titel` and its `dateCreated` from `LZ_Text`. The Sachakte should get an `altübform` with `Art='mets'` holding the METS URL, and the Urkunde must not get one. The negative case matters just as much: a folder whose signature doesn't exist must yield `SAFT_Error` and leave the SAFT file byte-for-byte unchanged. I compare the file text before and after. The existing EAD test already does this, and it keeps a failed lookup from silently rewriting an archive's file. `Einstellungen` has to accept the export file type for this, which still needs a look in the helper.

For mapping, a folder called `Scan_A` is mapped through `MappingValues` to signature `Akte/8`. The METS title must come from that unit. The dao location written into the EAD must use the folder name in the URL while being attached to the mapped unit. The slash in the signature also checks that the mapped signature isn't treated as a path.

The URL case needs a real HTTP endpoint. I get a free port by opening a `TcpListener` on port 0, reading the port and stopping it. Then I start an `HttpListener` on that prefix and serve the EAD bytes from a background loop. There is a small window where another process could take the port, but it avoids hardcoding one. When the listener is disposed, `GetContext` in the background task probably throws. Since the task is never awaited, that shouldn't fail the test. The assertions check several things. The title is read from the served file. The `mdRef` href keeps the original URL. A local copy named `ead.xml` lands in the parent of the image folder, which is `Web` for `Web/Akte5`, and carries the dao entry.

For Faust exports I feed a minimal EAD with plain `c` elements, no levels and an empty `titlestmt`. After a successful run the file must have a `titleproper` filled from the archdesc title. The unit must sit under `c01[@level='collection']/c02[@level='file']` with the daoloc href attached. I match `daogrp` and `daoloc` by local name so the test doesn't depend on which namespace the writer uses.

Finally, `ReadSignatures` and `ReadAllSignatureTypes` get called directly. A unit with a `Signatur`-typed and a `Bestellnummer`-typed unitid should contribute only `A1`, and an untyped unitid still counts, so the result is `A1`, `C1`. The type list should be `Signatur`, `Bestellnummer` in document order. For SAFT, signatures from different record types, including repeated `Signatur` elements in one `Karte`, must all come back in order as `S1`, `K1`, `K2`.